On Linux under Mono, the User Manual and Terms & Conditions links do nothing useful. Clicking them fails instead of opening UserManual.pdf or EULA.pdf. The links should open these PDFs, which sit next to the executable, in the desktop's default PDF viewer, so users can read them.

LkUM_Click and LkTC_Click currently pass the full path of UserManual.pdf or EULA.pdf, built from the entry assembly's directory, straight to Process.Start. That relies on the runtime shell-opening a document with its associated application. Mono cannot do that itself, so the click fails instead of opening a viewer. The fix is to launch xdg-open explicitly with the path as its argument and let the desktop pick the PDF viewer. The path is wrapped in double quotes because the install directory may contain spaces, and the argument string would otherwise split there.

This ties the handlers to Linux desktops. That is acceptable here, since the app is being adapted to Mono on Linux, and the doc comment above the handlers needs updating to say so. A missing file now shows up in xdg-open's own error handling rather than as an exception from Process.Start. Testing is manual: click each link from a directory whose path contains spaces and confirm the right PDF opens.